The finance view model names two of its private fields in ways that don't match what they hold. The field behind the payment history count is called as if it were the user's selected payments, but it holds the whole history loaded for the current tab and filters. The field behind CategoryOptions is just "categories", which is easy to mix up with allCategories. Rename both so each name says what the field holds and matches the public member it backs. Behaviour must not change. This is part of a wider naming cleanup across the view models.

Right now FinanceViewModel keeps the result of financialService.GetPaymentsAsync in a field called selectedPayments. The call passes the entry type from IsPayableTab, SearchText, the UTC due-date bounds and a final true. HistoryCount reads only the field's Count, and the doc comment on HistoryCount already calls this list the payment history loaded by LoadPaymentsAsync. Nothing in these lines selects anything, so the name misleads. Likewise the field behind CategoryOptions is named categories. Its contents are the filtered subset of allCategories: the active items whose Type matches ExpectedCategoryType(). With two fields named categories and allCategories side by side, it's easy to read the wrong one. That confusion is the whole problem. Nothing is broken.

I'll rename selectedPayments to paymentHistory so it matches HistoryCount and its comment. I'll rename categories to categoryOptions so it matches the CategoryOptions property it backs. I considered going further and exposing the history as a public property, or merging categoryOptions into a computed property over allCategories. I'm not doing either. Today CategoryOptions is recomputed explicitly and followed by OnPropertyChanged, and the selection fallback runs right after it. Turning that into a computed getter would change when the filter is evaluated, and that goes beyond a rename. The near-by field selectedCategoryOption also keeps its name, because it really is a selection.

The edge cases stay exactly as they are, and I should keep them that way. If allCategories is still empty before the first load, categoryOptions becomes an empty array and SelectedCategoryOption falls back to null through FirstOrDefault. A selection that is still valid and has the expected Type is kept. If the payments load throws, the catch block runs as before. Whether the old list stays in place after a throw depends on the catch body, which I should read rather than assume.

Both fields are private, so every reference should be inside this file. Still, I'll search the whole file for any other use of selectedPayments or categories, and check that no XAML binds to them by name. Bindings would normally go through the public CategoryOptions and HistoryCount, which keep their names. Tests should lock down the behaviour: HistoryCount equals the number of payments the service returns; CategoryOptions holds only active categories of the expected type; SelectedCategoryOption is kept when still valid; and SelectedCategoryOption falls back to the first option, or to null when the list is empty.